The multi-combo-box branch of the column-cloning switch in the DataGrid behavior uses misspelled and misleading local names. The pattern variable is "mutiComboCol", and the single new column is called "multiComboBoxColumns" as if it were a collection. They make the code harder to read and search. Please fix the spelling and naming so they match the rest of the switch, with no change in behavior.

The switch copies a template column into a fresh column. In the DataGridMultiComboBoxColumn case, the matched template is bound to "mutiComboCol", which drops the "l" in "multi". The new column is stored in "multiComboBoxColumns", a plural name for one object. That object is built with Header, Width, ItemsSource and SelectedItemsPropertyName. BindingOperations.SetBinding then gives it a two-way, PropertyChanged binding on SelectedItemsProperty, and it is returned. Someone grepping for "multiCombo" misses the pattern variable, and the plural suggests a list that does not exist.

I rename the pattern variable to "multiComboCol" and the local to "multiComboBoxColumn". That follows the singular style of the other cases, such as "templateCol". Both names are scoped to this switch statement, so nothing outside it can depend on them. I still need to confirm the new local does not clash with another variable in the same switch scope, because C# case sections share one scope. The property copies, the binding and the return value stay exactly as they are. A test that clones a multi-combo template and checks the copied properties and the two-way binding on SelectedItemsProperty would confirm nothing moved.